Once a type field report record is deactivated, it cannot be switched back on. Both SetActiveById and SetActiveByCode answer not-found for an inactive record, even when it belongs to the caller's tenant. The only way to undo a deactivation is to go outside the service. These methods should find a record of the current tenant whether it is active or not, so deactivation can be reversed. Other tenants' records and unknown ids or codes should still give not-found. The same fix is needed in the sibling services that share this pattern.

Today SetActiveById resolves the record through GetById, and SetActiveByCode goes through GetByCode. GetById filters on id, the current tenant's Eid and Active. GetByCode probably uses the same filters, since its old comment says only an active record of the tenant is found. So a record that is already inactive comes back as not-found and never reaches Active(model.Id, active). Deactivation works, but reactivation is impossible through this path. The cause is reusing the read lookups, which are deliberately active-only.

I don't want to loosen GetById or GetByCode. Readers rely on inactive records looking missing, and their comments promise that. I also don't want a flag on those methods. Instead, each setter gets its own lookup through GetFilteredAsync, filtering on id (or TypeFieldReportCode) and Eid only. It takes FirstOrDefault and throws ApiException with StatusCodeEnum.NotFound when nothing matches, which keeps the not-found contract for other tenants and unknown keys.

When a code matches several records, only the first one returned is switched. That now covers inactive rows too, so the comment has to say "several records" rather than "several active records". The GetById comment should be narrowed to say "Get" lookups, since the setters no longer share its filter. The document subtype, shape pay, strategy priority and preference services follow the same pattern and get the same edit, plus the corresponding comments.

Tests should pin down four cases. An inactive record of the tenant can be reactivated by id and by code. Another tenant's id or code still gives not-found. An unknown id gives not-found. GetById still hides inactive records.